The help and About tests for Visual Calculator check very little. They take the expected window titles and About text from Application.ProductName and Application.ProductVersion, so they pass whatever those values are at runtime. Each help page check also passes if "Visual Calculator" appears anywhere in it. I want the tests to pin the literal product name, the version text and content unique to each help page, so a wrong title, version or page actually fails.

Right now the help test loops over the Contents and Keyboard Shortcuts menu items. For each it opens FormHelp and checks the title against Application.ProductName plus a suffix. When the help file exists, it checks only that "Visual Calculator" appears in the form's text, and when the file is missing it looks for the file path. That text check is weak: the product name probably appears on every page, so loading the wrong page still passes. Likewise the About test checks ProductName and ProductVersion against the dialog, but both come from the same runtime assembly values the dialog itself probably uses, so a wrong name or version in the metadata slips through unnoticed.

I'll add a fourth element to each page entry holding a phrase that only that page should contain: "Build an expression in the number box" for main.html and "Shift+F1" for keyshortcut.html. The missing-file fallback stays as it is. The title will be compared against the literal "Visual Calculator" plus the suffix, and I'll move that assertion ahead of the file-path computation so it reads naturally. In the About test, one check on "Visual Calculator\r\nVersion 1.0.0" replaces the two runtime checks and also pins the layout and line break. The phrases still need checking against the actual help files and the About dialog's label text.